The invoice search has two filtering problems. First, an amount-range filter with a fractional bound produces broken SQL when the machine's culture writes decimals with a comma. The search should work the same whatever the regional settings are. Second, the "pending" (uncleared) view leaves out credit bills that have no matching clearing/reference record. Those bills are not cleared, so they should appear as pending. Missing them hides outstanding amounts from users.

The amount bounds `AmountFrom` and `AmountTo` are concatenated straight into `sqlText` only when they are not the -1 sentinel. That concatenation uses the current culture's string form, so under a culture with a decimal comma a value like 12.5 becomes "12,5". That is invalid as a numeric literal in the WHERE clause. The simplest fix that keeps the existing shape is to format each bound with `CultureInfo.InvariantCulture` via `Convert.ToString`. Elsewhere the code already uses parameters such as `@InvType` and `@CashCredit`. Switching the amounts to parameters would also work and would avoid formatting altogether. For now I'm keeping the change minimal and aligned with the comment that describes the concatenation, and I'm updating that comment.

For `Cleared == 'P'`, the query left-joins the reference table as C and filters on `C.RClear != 'T'`. A bill with no match has a NULL RClear, and the comparison with NULL is never true, so the bill is dropped. Those bills are logically uncleared. I'm making the condition `(C.RClear is null or C.RClear != 'T')`. The parentheses matter because the `IM_CashCredit != 'Cash'` clause is ANDed after it, and without them the precedence would change. The existing comment needs rewording to match the new behaviour.

Tests should cover three things. A fractional `AmountFrom`/`AmountTo` under a comma-decimal culture such as de-DE must yield a decimal point in the SQL. The -1 sentinel must still omit the clause. A credit bill with no reference row must appear in the pending list, while a cash bill with no reference row and a bill with RClear 'T' must stay out. I should also probably check the 'M' and other `Cleared` branches for the same NULL issue.